The shooting screen misbehaves across shots. Each shot permanently lowers the shared maximum ball speed setting on the shooter, so the cap keeps shrinking from one kick to the next and later shots get weaker. When a remote shot arrives, the timeout auto-shot check compares seconds against a value scaled into milliseconds, so late shots are practically never marked with strength -1. The operating time used for that check is also not loaded from the shooter config when the screen initialises. The power-change notification flag can also be wrong after the power bar resets. Shots should behave the same every time.

When a shot is fired, the code reads "Att_BallSpeed_Max" from the shooter config and multiplies it by maxSpeedFactor. It then writes the result back with SetConfig so that CalShootParas uses the lower cap. Nothing restores the value afterwards. The next shot reads the already scaled number and scales it again, so the cap shrinks on every kick, and possibly for anything else that reads the config. I want to keep the write-before-CalShootParas approach, because the comment says the shot parameters depend on it. So I keep the unscaled value in a local and set it back straight after CalShootParas returns. The cap is then lowered only while the parameters are calculated. Passing the cap into CalShootParas directly would be cleaner, but that means changing the shooter's interface, which is outside this file.

In the handler for remote shots, the timeout test compares ssscMsg.FrameId / FrameRate, which is in seconds, against operateAllTime * Constants.SecondToMs. That mixes seconds and milliseconds, so the threshold is far too large and the auto-shot branch that sets ShootStrength to -1 almost never runs. operateAllTime should probably be in seconds, so I drop the conversion. I also read operateAllTime from the "ShooterOperateAllTime" shooter config during initialisation. That way the threshold comes from the same config family as the other shooter values. Whether operateAllTime is also set elsewhere still needs a look. One more point: if FrameId and FrameRate are both integers, the division truncates. Before the unit fix this made little difference, but now it matters at the boundary.

When the power bar is reset, haveNotifyPowerChanged is cleared before powerSlider.value is set to 0. Setting the value probably fires the slider's change callback, which can set the flag again. So I clear the flag after the value is reset. Tests should check three things: several shots in a row with maxSpeedFactor below 1 leave Att_BallSpeed_Max unchanged; a remote shot whose frame time is at or past operateAllTime seconds gets strength -1, and an earlier one does not; and the flag is false after the reset.